The start can only bring the game up as a host. It answers the title's questions and presses the start button. There is no way to have the runner join another running instance as a client the way a player does, by typing the host's address and pressing Join on the title. We want a second process started with "-join <address>" to do that and wait until its player arrives on the host's floor. It should report clearly when joining fails. This matters for checking multiplayer behaviour end to end, with two real processes, through the same title UI a player uses.

Today PressStart loops for up to 1200 frames. On each frame it clicks through the title's questions: the cloud save comparer's LocalButton, the EA screen's CloseButton, the data agreement's DeclineButton and the language panel's default selectable. Then it tries GameStartButton or ChangeProfileButton. WaitForPlayer ticks up to 600 frames for NetworkClient.localPlayer. After that it ticks up to 1200 more frames until the camera's current floor matches the avatar's floor guid and is finalized. All of this assumes the host runs in this same process, so ticking alone moves everything along.

A joining client needs the same title answers, so I'll pull those four clicks out into a private AnswerTitle and have PressStart call it. That leaves its behaviour as it is. The new PressJoin loops the same way. On each frame it answers the title, finds the UI_TitleLobby, writes the address into its ipField, and clicks JoinButton. It ticks whenever the click doesn't land. The loop stops once NetworkClient.active turns true, which is the honest signal that the connection has begun. A successful click alone doesn't prove that, because Join plays the selected profile and probably does nothing useful without a saved one. Setting the field's text on every frame is harmless. It also covers the field being rebuilt or reset while the title settles.

WaitForPlayer can't just reuse its frame budgets for a client. The host is another process that has to tick on its own clock. Hammering Tick in a tight loop would spend 600 frames in well under a second of wall time, long before the host could admit us. So I'll add a paced flag. When it is set, each frame also sleeps FrameTime, giving the engine's real frame duration, and the budget rises to 60*60 frames for both waits. Both loops also stop when NetworkClient.active goes false. That way a refused or dropped connection returns quickly instead of spinning out the whole budget. For the host case I'll keep paced defaulting to false and the counts at 600 and 1200. The added active check should be true throughout for a host, but that's worth confirming.

The alternative would be making the join path call the network manager's client start directly. That skips the title, though, so it wouldn't exercise what a player actually does. The title's own Join also chooses the profile and whatever else it sets up, so pressing the button keeps those paths real.

Program needs the matching entry point. It looks for "-join" followed by an address and calls Join instead of StartHost. Join reports the failures separately. If the button couldn't be pressed and the selected profile has no save, it says to start once without -join first. If the connection ended, or no player has come yet, it says which of those happened. The header comments in both files should mention the client path.

A test should pin several things down. PressStart still hosts and still answers the title through AnswerTitle. PressJoin against an address where nothing is listening either returns false, or WaitForPlayer(true) returns null promptly once the connection drops, without using up the 3600-frame budget. With a real host ticking in another process, the client's avatar should end up on a finalized floor whose guid matches its currentFloorGuid.